The audit log test only covers adding and deleting an administrator, so editing one is untested. The log should record a modification under the administrator's new name, and later entries (including deletion) should use the updated name. This matters because the audit trail is how admins reconstruct who changed whom.

Right now the test signs in as Ann, creates a security group and the administrator Bob Ray, deletes Bob, then fetches log entries for a window from one day before to one day after now. It asserts the login, the group addition, the addition of Bob Ray and the deletion of Bob Ray. Nothing between creation and deletion changes Bob, so the test never checks that an update is logged, or which name later entries carry.

I'll have Ann send a PUT to the Administrators endpoint for Bob, setting LastName to Rayne, just before the delete. I'll match the modification entry with StartsWith on "Ann Lee modified Administrator Bob Rayne", because the rest of that entry probably lists the changed fields in a form I don't want to lock in. The deletion assertion becomes "deleted Administrator Bob Rayne", which pins that the deletion entry uses the name as it stands after the update. The StartsWith lambda uses the null-forgiving operator because entries may hold nullable strings.